The article list drops data on load. Once the table holds more than 1000 articles, loading stops at the first 1000 and the rest never appear. A single article with a missing name or description also ends the load early, so every article after it is missing. The whole article table should load regardless of its size, and articles with blank text fields should still show up.

Today the constructor fills NumPArt, a fixed string[1000, 2], in step with the list. Each row's name and description go through ToString() with no null check. A 1001st row therefore throws an out-of-range exception, and a null NomArticle or DescriptionArticle throws a null-reference exception. In both cases the catch closes the connection and keeps whatever was read up to that point. The lookup method also loops up to the constant 1000. I could simply raise the bound, but that only moves the limit. Since the query result is already in hand, I will size NumPArt to leSupaArr.Count() right before the loop. The lookup will then use NumPArt.GetLength(0) instead of 1000. Name and description will go through ?.ToString(), so a null becomes a blank part of the "Nom : Description" entry and no longer throws. NumeroArticle keeps plain ToString(), because a null number should still count as a real error.

The other article-loading classes have the same 1000-row arrays and lookup loops, so they need the same treatment. Where they read a nullable double, it should default to 0. A test should load more than 1000 rows and check that all of them land in the list and the array. It should also load a row with a null description and confirm that the rows after it still appear and can be looked up by label.